Scanning a medication and passing the lot check opens the dispense flow as if the drug were "not provided by hospital". That is wrong, because the item came off our own shelf. Scanned items should be dispensed as scans, so they are treated as local stock.

In the Medications component, the lot-check switch calls Dispense with DispenseType.NotProvidedByHospital on Success, passing the clinical code, RxNumber and LiLotId. On MustChooseLot it makes the same call without a lot. A scan is a physical item from hospital inventory, so that label is wrong. The Dispense component's comment says only a scanned item gets quantity 1, which probably keys off DispenseType.Scan. So with the current type, scanned items likely also miss that default. I'll switch both branches to DispenseType.Scan and leave the Error branch as it is.

In the Dispense component, the code-based path builds the medication with MedicationType.Prescription. I'm changing it to MedicationType.LocalInventory. That path covers every type other than Renew, so I still need to check that no prescription-style entry depends on the old type. A test should confirm that a successful scan dispenses as Scan with the lot preselected and quantity 1, and that MustChooseLot dispenses as Scan with no lot.